The monster dictionary detail view should let a monster play one animation once and then move on to another, looping if wanted. Today the actor can only play a single clip, looping or once, so the view cannot chain an intro into an idle loop.

MonsterActor today has one way to play a clip. PlayAnimation(aniName, loop) sets the wrap mode on the Animation component, plays the clip and returns the clip's length. Nothing follows the clip once it ends. A preview that wants a one-shot motion followed by a looping idle would have to time the switch itself, and each caller would repeat that. I am adding an overload that takes the first clip name, the next clip name and a flag for whether the next one loops. It runs a coroutine: it plays the first clip once, waits for the returned length, then plays the next clip.

I use a coroutine rather than an Update-based timer because the existing method already hands back the length, so WaitForSeconds fits directly. I only wait when the length is greater than zero. That way a missing clip or one with zero length falls straight through to the next clip.

The overload calls StopAllCoroutines first, so a second request cancels any pending switch instead of letting an old chain override the new one. That also stops any other coroutine on this component, which I should check. When the object is disabled, its coroutines stop too, so the follow-up clip never plays.

A test should check that the next clip plays and loops after the first one finishes. It should also check that a second call cancels the first chain.